The `GetMeetingKey` helpers in the meeting bar view models return the room's key through an out parameter that is named `roomId`. The value is really `reply.Body.meetingKey`, not an id. The name misleads readers and callers into treating a key as an identifier, so it should be named for what it holds.

Right now `GetMeetingKey(string meetingId, out string roomId)` sets the out value to null. It calls `MeetingBarFunc.Instance.GetMeetingKey` and checks `ReplyError`. When there is no error and the body exists, it assigns `reply.Body.meetingKey` to `roomId` and stores `reply.Body.memberKey` in `ServicesManagers.memberKey`. The summary comment already calls the result the room key ("会议室key"), so only the parameter name is out of step. I'll rename it to `roomKey` in the assignments too. Behaviour stays identical.

The window-side view model has a twin method with the same misnamed parameter, so I'll rename it the same way to keep the two consistent. Callers that use named arguments or declare `out string roomId` locals should follow. The tests do that, and I'll update them, though positional callers compile either way. The existing tests already cover the behaviour that must hold: a non-empty key and a set memberKey on success, and a null key alongside the error message for a meeting that has not started yet.